The SDK wrapper carries some dead and misleading code. SetSDKSettings, StartScan and StartPathScan each keep a local `result` flag. They set it to false just before they throw, so that write can never be read, and the only value they ever return is true. GetQuarantineItemExtraData declares its struct and then assigns the default value on a separate line. In the P/Invoke declarations the library-name constant is spelled DDL_NAME instead of DLL_NAME. Please tidy these up so that intent is obvious to readers. Behaviour, exceptions and return values must not change.

Today SetSDKSettings, StartScan and StartPathScan all follow the same pattern. They initialise `result` to true. If the native call returns false, they set `result` to false and then immediately throw an SDKException that wraps a Win32Exception built from Marshal.GetLastWin32Error(). Otherwise they return `result`. The false assignment is dead because the throw always follows it, so any normal return yields true. The flag suggests a false return path that does not exist. That matters because the comment in SetSDKSettings already says callers see either true or an SDKException.

I could keep the methods returning bool and just return true, or I could change them to void. Changing the signature would ripple into every caller, and possibly into public API consumers, which still needs a look. So I keep the bool return, drop the local, and return true directly. The exception messages, including the "StartScan failed" text that StartPathScan reuses, stay exactly as they are, so nothing observable changes. In GetQuarantineItemExtraData I fold the declaration and the `= default` assignment into one statement. It has to remain initialised before being passed by ref, and the comment explaining the default-on-failure behaviour stays just above it.

In the native-methods declarations I rename the constant DDL_NAME to DLL_NAME and update every DllImport attribute that references it. Its value, "WAMSDK.dll", and every EntryPoint, SetLastError setting and calling convention stay the same. Because the constant is private, the rename should not reach outside that class, but a full build will confirm nothing else uses the old name. For tests, I want to pin down two things for each of the three methods: the method returns true when the native call succeeds, and it throws SDKException with an inner Win32Exception when the native call fails.